The integration tests against the fake Wastedge server need better coverage. Nothing checks that customers can be looked up on the server by name, by number, or as a batch of IDs. The ticket-and-photo round trip also runs only once, with whatever the image upload setting happens to be. It should run both with and without Azure photo upload. Re-downloading a ticket should also reliably bring the waste inventory down before the ticket is read.

Today `UploadedTicketAndPhotoCanBeDownloadedAgain` is a single `[Fact]`. It never sets `Program.Settings.UploadImageToAzure`, so the photo path it covers depends on whatever default or leftover state that setting has. I want it to become a `[Theory]` with `InlineData(false)` and `InlineData(true)`, and to set the flag from its parameter before `StartSession`. That way both upload paths run the same ticket round trip with the same assertions. I prefer this to a second copy of the test because it keeps one body to maintain. `DownloadAgain` signs in on a fresh data folder and calls `GetLatestTickets`. The waste inventory probably arrives asynchronously, so `LoadTicketDetail` could resolve waste references against an empty inventory. I plan to block on `WastedgeServer.WaitFor` until `SessionRepository.GetWasteInventory().Count > 0`, and update the summary comment to say so.

For customers, I want a separate test that signs in as "demo" and uses `Session.Customers`. A search for "green" should return exactly one customer, "Green Gardens Pty Ltd". `FindCustomer("1004", true)` should return "Northern Council". The batch overload given 1001 and 1003 should return exactly those keys; I sort them so the order of the dictionary does not matter. These names and IDs must match the fake server's seed data, which I still need to check. The test also needs `System.Linq` and `System.Collections.Generic` in scope.